The alert and supplier grids on the POS supplier alert form do not reliably show the alert column layout. An earlier table style stays registered on each grid next to the new one. Each grid should end up with only the intended alert style, matching the other alert forms.

Each of the three setup routines builds AlertsTableStyle column by column, sets SelectionBackColor to WhiteSmoke, and adds it to grdAlerts, grdSupplier or grdAlertDetails. Nothing takes dgTableStyleCustomers off those grids first. A DataGrid uses only one style per mapping name, and adding a second style with a mapping name already in the collection probably fails. So a stale style can either win or break the add. frmAlertsPos and frmAlerts have the same pattern, and they get the same fix.

I'll call TableStyles.Remove(dgTableStyleCustomers) just before each Add, not Clear(), so any other registered styles stay as they are. I still need to confirm that dgTableStyleCustomers really is in each grid's collection when these routines run. Remove on a style that isn't there may throw, and the same object is used for all three grids. I also need to check what happens if a routine runs twice and an earlier AlertsTableStyle is already registered. A test should load each grid, reload it, and check that the expected style is active with no exception.